The 7-Zip discoverer currently decides by itself where to look: first the default directory, then every entry on PATH. That search order should not live inside each dependency's discoverer. The 7-Zip component should only answer whether a given directory holds a working 7-Zip console, and which version it is. The choice of which directories to try should be left to the caller.

Today SevenZipDiscoverer implements IDiscoverer. Its Discover method builds a candidate list from the default directory plus the PATH entries split on Path.PathSeparator. It drops blank entries and duplicates, trims quotes, and returns the first hit from TryDiscoverAt. TryDiscoverAt already does the real work: it picks 7z.exe on Windows or 7zz elsewhere, runs it, and parses the version from the banner. The PATH walk is generic and has nothing to do with 7-Zip, so keeping it here means every dependency ends up copying the same loop.

I'll remove Discover and the IDiscoverer implementation, keep TryDiscoverAt unchanged, and update the class summary to match. I could keep Discover as a thin wrapper, but that keeps the interface coupling I'm trying to get rid of. The callers that used IDiscoverer or SevenZipDiscoverer.Discover still need a look. Something will probably have to take over the PATH iteration, including the quote trimming and the skipping of blank entries. Tests should pin down two things. TryDiscoverAt must return the path and version for a directory containing a valid binary, and it must return null for a directory without one.